When an impact starts, the rigidbody's collision detection mode is forced to Discrete. When the impact ends it is never put back, so objects set to Continuous permanently lose that setting and can tunnel through colliders afterwards. The original mode should be restored. Also, the stop callback and its argument are left over between uses and should be cleared on reset.

When the impact begins, IzImpact already saves useGravity, isKinematic and constraints into m_bOrg*/m_Orgconstraints. It then overrides them, and on the restore path it writes isKinematic and constraints back. collisionDetectionMode is different: it is set to CollisionDetectionMode.Discrete without being saved and never goes back. So any rigidbody that was Continuous stays Discrete after its first impact. I'll follow the existing pattern. I'll add an m_eOrgCollisionDetectionMode field next to m_Orgconstraints, capture it just before forcing Discrete, and restore it in the same block that restores isKinematic and constraints. That keeps all of the rigidbody state handled in one consistent way, instead of hardcoding a mode to return to.

There is a separate issue: the reset routine clears m_bDecelerate but not m_fnStop or m_kStopArg. A reused instance could therefore fire a stale stop callback, so I'll null both there too. The else branch of the restore needs a look to see whether it should also restore the mode. A test should start an impact on a Continuous rigidbody, end it, and check that the mode is Continuous again.